The PerspectiveCommand interop wrapper does not compile. It passes the interop PerspectiveCommandType directly to, and reads it directly from, the Leadtools PerspectiveCommand, and these are distinct enum types. Both the Ctor and the Type property should convert between them so the wrapper builds and round-trips the type correctly.

Today IPerspectiveCommand.Ctor hands the interop PerspectiveCommandType straight to the Leadtools PerspectiveCommand constructor. The Type property's getter returns _theObject.Type as-is, and its setter assigns the incoming value straight back. The interface exposes VALNODEXImageProcessingSpecialEffectsInterop.PerspectiveCommandType, which is a separate enum from Leadtools.ImageProcessing.SpecialEffects.PerspectiveCommandType. C# has no implicit conversion between distinct enums, so all three spots fail to compile. The same mismatch appears in the ZoomWave, Light, Bend, Clouds, LensFlare, Perlin and Aging wrappers, and those get the same treatment.

I'll use explicit fully-qualified casts at each boundary, in both directions. A cast keeps the underlying integer value, so it is only correct if the two enums' members line up value for value. I probably need to check that against the declarations rather than assume it. A name-based mapping would survive drift but is heavier than this pattern needs. A test should set each type through the interface, read it back, and confirm it also matches on the wrapped Leadtools object, including after Ctor.